The MQTT client in the proxy balancer is unreliable. After connecting, it can go on before the subscription to its task topic (tripod/task/{ProxyId}) is in place, so early task messages may be missed. A handler returns null instead of a task when the client is disconnected. Incoming payloads can decode to garbage or throw. Task messages should be received and decoded correctly every time.

Right now, setup calls _mqttserver.SubscribeAsync for the per-proxy task topic and throws the returned task away, then returns 1 at once. Subscription failures are never seen, and the caller may treat the client as ready before the broker has confirmed the subscription. The simplest fix that keeps the method synchronous and its int return is to wait on the task. That also lets exceptions come out instead of being lost. I'm not making the whole chain async, because that would change the method signature and its callers, which still need a look. The handler that checks IsConnected returns null when false. An MQTTnet event handler that returns a null Task will probably fail when awaited, so both branches should return Task.FromResult(0).

In the message-received handler, the JSON is decoded from PayloadSegment.Array with no offset or count. That reads the whole backing buffer, which can be larger than the payload or start somewhere else, and it throws when Array is null (an empty payload). I'll decode using payload.Offset and payload.Count, and use an empty string when Array is null. A test should check that a payload inside a larger buffer decodes to exactly its bytes, and that an empty payload gives an empty string without throwing.